In the RDK.RenderContent UI setup code, the palette of preset metal colors handed to the color picker is built in a local variable named `tt`. The name says nothing about what it holds. Anyone reading or extending the metal presets (Aluminium through Titanium) has to trace the variable to see that it is the "Metal colors" list given to the ColorButton. I want the local renamed to something that describes its contents. The entries, their order, their localized names and string IDs, the RGBA values, and the picker's behavior must all stay exactly the same.

Right now the constructor-style setup builds a ColorList titled with the localized "Metal colors" string (ID 1454). It adds twelve ColorListEntry items, from Aluminium (1458) to Titanium (1469), each with a fixed RGBA Color whose alpha is 1.0f. It then creates m_color_picker as a ColorButton with ColorList set to that list and AllowDrop set to true. The code works. The problem is only readability: the local that carries the list is called `tt`, which is opaque, and it sits among well-named fields such as m_bump_scale_lb and m_bump_type_dd.

The cause is just a poor name. Nothing about the list's contents or how it is wired needs to change. `tt` is the local holding the list, so I'll rename it to `metal_list`. That matches the list's title and the snake_case style of the nearby member names. I'm not promoting it to a field or pulling the presets into a helper or a static table. A field would outlive its only use, which is initializing the picker. A helper or table would be a bigger restructuring than a naming fix calls for. Keeping it local and renaming it in place is the smallest change that fixes the confusion.

The rename has to reach every use of the variable: the declaration, each of the twelve Add calls, and the object initializer where ColorList is assigned. If any of those still said `tt`, the code would fail to compile, and the compiler would catch it right away. I also need to make sure the float literals are copied exactly. Values such as 0.882352948f and 0.431372553f are easy to break by accident, and every localization ID from 1454 and 1458–1469 must stay as it is. The order of entries stays the same, because the picker probably shows them in the order they were added.

I should check that no other local in this method is already named `metal_list`. A clash there would be a compile error, or worse, shadowing in a nested scope. The dropdown setup right after this, m_bump_type_dd, uses its own names. The comment about keys in the view model belongs to the bump dropdown and has nothing to do with this. Since `tt` is a method-local, nothing outside this method can refer to it, so no other file needs to change.

For verification, behavior should be identical. The build passing is the main check. If there is a UI test or snapshot for this page, it should confirm that the color button's list is still titled "Metal colors" and still has the same twelve named entries with the same colors in the same order. A quick manual look at the picker's preset list would also confirm that nothing moved or changed color.

There are no real edge cases beyond faithful transcription. The alpha values all stay 1.0f and AllowDrop stays true on the ColorButton, and the picker's localization lookups run exactly as before. This is purely a readability improvement, and I'll keep it limited to that one identifier so reviewing it stays trivial.